Many scripts in the game test boolean state by first setting a local variable to true (named isTrue, flag or similar) and then comparing fields against it, as in "Win == isTrue" or "Timer == flag". The pattern hides what each condition means, adds a useless local to every Update and OnGUI, and makes the long animation and GUI guards in the An controller tiring to read and easy to get wrong. Each bool should be tested directly, and the game should behave exactly as it does now: same animations, sounds, coroutines and buttons under the same conditions.

In An.Update, the method starts by declaring a local bool isTrue and setting it to true. Every later guard compares against it: Win == isTrue before starting AD, ExitOk == isTrue and S3.S3Ok == isTrue in the idle and turn animation branches, GearChange.ChangeOk == isTrue for the reverse animation, and likewise ManDead, Crack.CrackOver, Timer, GetCar, InAn, OutAn and GameStart.StartCanGo2. OnGUI has its own isTrue, used for InOk, OutOk, ExitOk and SHOpen. Because the local is always true, "x == isTrue" yields x. The comparison adds no logic and only makes the conditions longer.

I'll delete each of these locals and use the bool itself in the condition. I'll keep everything else in the conditions as it is, including the awkward negations such as !(S3.wheelAngle <= 0) and !(S3.wheelAngle >= 0), the divide-by-150 normalisation, and the nested if around the ManStick magnitude test. Tidying those could shift behaviour at boundary values (a wheelAngle of zero is currently skipped by both turn branches), and a mix of cleanup and logic change makes regressions hard to spot. The duplicated SHOpen button block in OnGUI also stays. It is a separate matter that needs its own look, not something to fold into a mechanical rewrite.

Another option would be to keep a shared constant in place of the locals. That keeps the indirection and reads no better. Comparing to a literal true would be the same. A direct boolean test is the idiomatic form and leaves no name behind to mislead a reader.

Equivalence holds only if each compared value really is a plain bool. That is true for the locals and the fields that Update assigns, such as Win, CanAD and TimeOverOk. For the statics read from other classes (S3.S3Ok, GearChange.ChangeOk, Crack.CrackOver, GameStart.StartCanGo2, OPENAU.CanOpenSh), the declarations probably are bool, but each one still needs a check. If any is a nullable bool or an object-typed field, dropping "== true" would fail to compile or change meaning. In GameMenu, FAn.MenuCan is compared through RuntimeServices.EqualityOperator, which hints that it is not a plain bool, so I leave those calls untouched. Short-circuit order stays the same everywhere, and that matters in OnGUI, where GUI.Button is evaluated last. Reordering would draw buttons in states where they are hidden now.

The same pattern is spread across the project, so the other scripts get the same treatment: GameMenu, Hbar, Foward, Brake, GearChange, GameButton, Cage, CageApe, BMAN, BrakeChange, CarChange, BOpen, CamChange and Dead, whether the local is named flag, isTrue or ysz_1. Parameters like BMAN's B and CarChange's damage are bools already, so testing them directly is safe. I'll search the remaining files for any leftover local set to true and used only in equality checks, then build to confirm that no compared field turns out to be non-boolean.

Automated coverage for these MonoBehaviours is thin, so the main thing to check is unchanged behaviour. Useful checks: Win starts AD only once while CanAD is false. Idle, left and right turn, and reverse animations play only when ExitOk holds and ManDead, Crack.CrackOver, Win and Timer are all false. A zero wheelAngle still selects neither turn branch. The time-over path fires once and plays BoSound and NoSound. The in/out buttons in OnGUI appear under the same InOk, OutOk and ExitOk combinations as before. A play-through of a win, a crash and a timeout should match what happens today.